When scene wiring builds a Button for a prefab, the button has no graphic to show or to take clicks. Unity's own UI makes a button with an Image as its target graphic. Wired buttons, such as the ranking's top-race tab, should be built the same way.

Right now, when the requested type is a Component, the code creates a child with Child(name, parent) and calls AddComponent(type) on it. For UnityEngine.UI.Button that gives a bare Button: it has no Image and a null targetGraphic. A button made by Unity's UI menu always carries an Image as its target graphic. Popup code written for that layout, such as the btnDuaTop tabs that PopupRanking selects, probably expects the graphic to be there.

The fix is to special-case Button. I add the Button, then add an Image and assign it as the target graphic. I then return host.GetComponent(type) ?? host.AddComponent(type), so any other type the child does not already have still gets AddComponent and Button is not added twice. Abstract types still return null before any of this runs. A test should check that a wired Button's targetGraphic is an Image on the same GameObject, and that non-Button components the child lacks still come back freshly added.